When a report definition has no first or next sheet symbol yet, the default sheet family is picked poorly. It often lands on a family that matches only one of the A3 filter strings. The default should be a family whose name satisfies all of the configured strings, so new reports start on the correct A3 sheet.

When ReportDefinition.FirstSheetSymbol or NextSheetSymbol is null, the view model falls back to SytaDorElementFilter.GetFirstFilteredElement over SheetFamilies. It passes FilterMode.Containing with FirstA3FilterStrings or NextA3FilterStrings. The comment says it picks the first family whose name contains one of the strings, so any single match wins. With several sheet families sharing a fragment such as "A3", the first-sheet and next-sheet defaults can land on the same or the wrong family. I want the name to satisfy every string, so I switch both calls to FilterMode.And. I still need to confirm that And means "contains all" in SytaDorElementFilter.

Edge cases: when no family satisfies all the strings, the result is probably null. I need to check that the later symbol validation copes with a null family rather than assuming a match. The comment above the calls still describes the "one of" behaviour and should be updated to match. A test should give families where one name matches a single string and another matches all of them, and assert that the full match is chosen for both the first and next family.